The fixture filtering in this view creates throwaway objects for no reason. When the cached match file is loaded, the code builds a new cjogosdia and then immediately replaces it with the deserialized one. The same happens in each tip filter and in the favourites filter: a new Fixture is built and then overwritten by the fixture being copied. These are pointless allocations and they mislead readers into thinking a copy is made. The task is to tidy this up so each variable is set directly from the value it ends up holding, with filtering behaviour left unchanged.

Right now, when the cache file exists, the code declares _local_Cjogos as a fresh cjogosdia and on the next line assigns it the result of JsonConvert.DeserializeObject<cjogosdia> on the file contents. The first object is never used. The six tip branches repeat the same pattern. Each one checks c.prevgolosh and c.prevgolosa against its pair of values, for example "" and "2" for one tip and "1" and "X" for another. When the check passes, it does new Fixture() into _tmpcjogos2, then assigns c to it and adds it to postsTmp2. The favourites loop does the same with _tmpcjogos1 and posts.fixtures[i] when isfavorite == 1.

The cause is a common misunderstanding. Assigning one reference-type variable to another does not copy the object. The constructed Fixture is thrown away at once, and the list gets the original c. So the code already shares references with the source list. The extra allocation only adds garbage and suggests a deep copy that never happens. Probably Fixture and cjogosdia are plain classes, not structs. If either were a struct, the result would be the same anyway, because the default value is simply overwritten.

The fix is to initialise each variable straight from the value it receives. I could drop the temporaries and call postsTmp2.Add(c) directly. That would be tidier, but keeping the variable names keeps the change small and easy to review across the many similar branches. Another option would be to make a real copy, as the old code seemed to intend. That would change behaviour: later changes made through the filtered list would no longer reach the source objects. This task is cleanup, not a change in semantics, so I will not make copies.

No edge cases change. The deserialization result, possibly null for an empty file, flows exactly as before, since the discarded initial object was never observable. The comment about posts.fixtures = postsTmp2 running on every pass stays accurate, because that assignment is untouched. I should check whether any Fixture or cjogosdia constructor has side effects, such as registering state or setting defaults that something reads. If one does, removing the call would matter. From the usage it looks like a plain data class.

A test should load a known fixture file and apply each of the six tips. It should assert that the filtered lists hold the same fixtures as before, and that they are the same instances as in the source list. It should also check that the favourites filter returns exactly the fixtures with isfavorite equal to 1.